The Revit extension methods give callers no way to read connector positions off a family instance such as a column. They also give no way to get a simple vertical line segment for a door-like family instance. Callers need a list of connector origins in our own vector type, with clear logged errors when the instance, its MEP model or its connector manager is missing. They also need a segment running through the middle of the instance's bounding box, lowered at the top by the head width when that parameter is available, with a warning when it is not.

Today this partial extension class ends after the display-name helper. Nothing turns a FamilyInstance's connectors or bounding box into our geometry types. I am adding two extension methods on FamilyInstance. The first is GetConnectors. It walks MEPModel, then ConnectorManager, then Connectors, and converts each Connector.Origin through ElementConverters.XyzToPointData. The second is GetBoundingSegment. It takes get_BoundingBox(null), finds the plan midpoint, and builds a LineSegment from the box's minimum Z to its maximum Z at that midpoint. Both take an optional ConfigRoot and run it through ModelExtensions.EnsureRoot, like the neighbouring methods. That namespace needs the Mapping using. LineSegment needs an alias to Geometry.LineSegment, because a host type has the same name. I still need to check that this file's usings settle it the same way.

Edge cases for GetConnectors: a null column, a null MEPModel or a null ConnectorManager each log an error and return null instead of throwing. The missing-manager case reuses StringTable.NoMepModelMessage, because I have no separate string for it. An empty ConnectorSet gives an empty list, not null, so callers must tell the two apart. GetBoundingSegment has no null guard on the door. It also has no guard on the bounding box, and get_BoundingBox can return null, so that would throw. I should decide whether to add guards or to document this. The head width comes from GetDoubleParameter with the HeadWidthName parameter. When the result is not NaN I subtract it from the top Z. When it is NaN I log MissingHeadWidthFormat with the integer id and keep the full height.

Tests should cover each null stage of GetConnectors, checking the logged message and the null result. A test should check that connector origins come back in set order. For the segment, tests should check that both ends share the box's plan midpoint, that First sits at Min.Z, and that Second sits at Max.Z minus the head width when the parameter is present and at full height with a warning when it is missing.